In SoundSpec's inner item class, the private field that holds the cached volume is called just `v`. That name tells a reader nothing, and it sits oddly next to `_type`. It should get a descriptive, consistently styled name so the class is easier to read and maintain. Behaviour must not change.

The item class has a private `_type` field and a private float called `v`. GetVolume returns `v`. SetType decides `_type` by matching the type string case-sensitively. Anything it doesn't recognise falls back to GUI_VOLUME, and a null type throws. SetType then casts the public `volume` double to float and stores it in `v`. The name `v` gives no hint that it is a float copy of `volume` used by GetVolume. It also breaks the underscore-prefix convention that `_type` follows. I'll rename it to `_volume`. I won't expose it as a property, because GetVolume is already the accessor and other code probably calls it.

The field is private, so the rename only touches this class. That means the declaration, GetVolume, the assignment in SetType, and the doc comment on SetType that mentions `v` by name. Nothing observable changes. It's still worth a check that nothing reaches the field through reflection or serialization by its old name. A test can pin down that GetVolume returns 0 before SetType is called and returns the float-cast `volume` after it.